Our hand-written render trees wrap enum and bool arguments in nullable casts, such as (AlignItems?)AlignItems.Center, before passing them as component parameters. The casts add clutter and wrongly suggest the parameters must be nullable. Strip them everywhere without changing rendered output.

The spinner's BuildRenderTree opens a MudStack and passes AlignItems and Justify through AddComponentParameter, which takes object. A Nullable<T> that holds a value boxes to a plain boxed T, so the casts change nothing the component receives at runtime. They only imply that these parameters are nullable. I have not checked the declared types in MudBlazor, and I don't need to. Passing the plain enum works whether the parameter is nullable or not.

I am not adding helpers or typed wrappers, because a bare value is the simplest form. The same pattern shows up in NotFound, Forbidden, WasmLogin, UserRightDialog and NoApiMessageBox, so I'll clean all of them up together. That covers Variant, Size, Wrap, the bool Label and the Color conditional. Both branches of that conditional are Color, so it needs no cast. The Class concatenation with "mud-height-full " stays as it is. A render test should confirm that the spinner's stack still comes out centered and still carries the full-height class.